Several texture and compute nodes emit wrong shader code. Texture Load passes the sampler as an argument, which HLSL's Load does not accept, so the shader fails to compile. Tri-cubic 3D sampling ignores the mip level the user gives for most of its eight taps. When a texture input gets a new volume of the same format but a different size, the tri-cubic texel grid keeps the old size. ThreadCountY declares its stream as a vector instead of a single int. Each of these should produce correct shader code and be covered by tests.

I start with Load. TextureFunction turns its argument list into a method call on the texture in the given order: sampler, coordinates, then extras. Sample and SampleLevel need the sampler in first position. HLSL's Load takes only integer texel coordinates. Today a Load node wired like the other texture functions emits something like tex.Load(sampler, texel), which does not compile. The narrowest fix is in TextureFunction: when the function is "Load", drop any argument that is a ShaderNode of SamplerState, along with the nulls it already drops. Load nodes can keep the same pin layout as the other texture nodes, so patches that feed a sampler to every texture node stay valid. The doc comment should state that Load takes no sampler.

Next is the tri-cubic 3D sampler. Seven of its eight SampleLevel calls each get their level from a separate input, LevelInput1 through LevelInput7, and not from the node's Level_In. Those inputs probably hold default values, so the level the user passes never reaches most of the taps. I will route Level_In to all eight SampleLevel nodes. Then every tap reads the same mip, and the interpolation reads from one level instead of mixing levels.

The texel grid for tri-cubic comes from the size of the texture handed to the texture input. The existing test already checks that 4, 8 and 2 appear among the logged float parameters. What is not checked is what happens when the same texture input node gets a different volume with the same format. The declaration of the texture stays the same, so something in the chain probably sees no change and keeps the old size parameters. I still need to trace where the size is read and cached, and make it follow the actual texture. Keying on format or declaration alone is not enough.

ThreadCountY has the same kind of mistake. Its output and semantic are typed Int3, but a single thread count is one int. The stream declaration comes out as int3, which does not match how other nodes use it. I will change the output field, the semantic field, the Update signature, the default creation and the __WITH__/property plumbing to int. The field is still named Int3Semantic. Renaming it would touch the property keys, so I leave the name alone for now.

On edge cases: the Load filter must only act on Load, because Sample and SampleLevel still need their sampler. It should also ignore nulls, since the test passes null for the optional offset. For tri-cubic, the seven lerps and the eight SampleLevel calls stay as they are; only the level source changes. For the size change, the test has to clear RenderLog before the second update. Otherwise the old sizes, still in the log, would make the check pass.

The tests should pin down each fix. In the sampling test, a Load with an Int3 texel should produce exactly "float4 id = tex.Load(texel);". For tri-cubic, I count eight occurrences of ", level);" to show every tap uses the given level. Then I clear the log, update the texture input node with a 12×10×6 volume of the same format, update the tri-cubic node again, and assert that 12, 10 and 6 all appear among the float parameters. For compute, the ThreadCountY shader code should contain "stream int ThreadCountY;".